In the list and transform extension helpers, some parameters and locals have single-letter names like `a`, which makes the code hard to read and review. Give them descriptive names. Behavior must stay exactly the same, and callers must not need any change.

Two places use a bare `a` where the meaning is obvious but unnamed. `CloneMe` takes `this List<T> a` and iterates it to build a new list of cloned elements. `FindComponentsInChildren` stores the first matching component in a local `a`, logs when it is null, and returns it. I'll rename the first to `list` and the second to `component`. Only the second is a purely local name. The extension parameter's name is only visible to callers who pass it by name, which is unusual for a `this` parameter, so that probably needs a quick search.

I'm deliberately leaving the other unusual names alone, such as `aGo`, `a_strGoName` and the misspelled `TransformExtenstions` class. Renaming the class would break references elsewhere, and keeping the change narrow keeps it easy to review. Nothing else changes: the null-element throw in `CloneMe` and the log message stay the same. Existing tests, or a simple clone-and-lookup check, should pass unchanged.